ConvertHTTPPrintQueues and ConvertHTTPSPrintQueues do the opposite of what their names say. Queues on the client's IPP (http) port should move to the https port when converting HTTP queues, and the reverse for HTTPS queues. Today they end up on the wrong port.

Both wrappers call convertPrintQueues with a source prefix and a destination prefix. ConvertHTTPPrintQueues passes getHttpsPortPrefix() as the source and getIppPortPrefix() as the destination. ConvertHTTPSPrintQueues does the opposite. So "convert HTTP queues" pulls queues off the https port, which is backwards. The doc comments above each method describe the same wrong behaviour, so they are swapped as well.

The simplest fix is to swap the argument order in each wrapper and move the summaries with them. I won't rename the methods, because callers depend on the names. I still need to check each caller, since one may have been calling the opposite method to work around the bug. In the synchronization code I'm also fixing two things. The install-success flag is currently set on Removed status, and it should be set on Installed or Updated. A comment there also describes http printing wrongly. A test should install a queue on the IPP prefix, run ConvertHTTPPrintQueues, and assert the queue now sits on the https prefix. It should check the reverse for ConvertHTTPSPrintQueues. It should also check that queues already on the destination port are left alone.